Screen view models built on the shared base class don't compile when they create commands. They call the base `CreateCommand` helpers, both the plain and the typed-parameter overloads, with named arguments the helpers don't accept. These include an indicator choice under other names (`indicatorType`, `d_visual`) and several boolean options such as `isProcessThrough`, `isValidateCheck`, `isLogging` and `isDoubleTappingGuard`.

Those calls should compile against the base class. An indicator chosen under either alternative name should actually set the indicator shown while the command runs. Existing callers must behave exactly as they do today.

Both `CreateCommand` overloads in the base view model take a command name, an async `execute` delegate and three optional arguments: `indicatorVisual` (default `IFwDialog.IndicatorVisual.Normal`), `doExecResetTarget` and `needCheckNoOperationTimeout`. They forward these to the private `CreateCommandImpl`. The typed overload also wraps `execute` with `ValidParameter<T>` and a cast. Screen code calls these helpers with named arguments that don't exist in either signature, so the named-argument binding fails and those screens don't build. The shared helper has to accept what the screens pass.

I'll append the missing names as optional parameters after the existing three, in the same order on both overloads. Positional callers and callers using the current names then keep binding exactly as before. I'm deliberately not changing `CreateCommandImpl` or giving the boolean options any behaviour here. Settling what each flag should really do is a separate decision, and wiring them to guesses would risk changing how existing commands run. Until that's settled they are accepted and not acted on, and that needs a follow-up look.

The indicator is the one value I can route meaningfully now. The two new nullable parameters are only consulted when set. The effective visual is `indicatorType` if given, otherwise `d_visual`, otherwise `indicatorVisual`. Because `indicatorVisual` is non-nullable with a `Normal` default, I can't tell an explicit `Normal` from the default. So a caller passing both `indicatorVisual` and `indicatorType` gets `indicatorType`, which is acceptable but worth keeping in mind. A caller passing none of them still gets `Normal`, as today. While I'm editing the header I'll also drop the `NetWorkUtility` and `UICommon.Views` usings, which this file probably no longer needs. I still need to check that nothing else in the file depends on them.

Tests should pin down three things. A screen passing `indicatorType` or `d_visual` by name compiles and gets that visual passed to `CreateCommandImpl`. When both alternatives are set, `indicatorType` wins over `d_visual`, and either wins over `indicatorVisual`. Calls that use only the original parameters produce the same visual, reset behaviour and timeout check as before. For the typed overload, a test should confirm that parameter validation through `ValidParameter<T>` still happens before `execute` runs.